Calling the async populate on the list helper a second time, or clearing it while an async population is still running, leaves the old run going. That run keeps adding stale items after the clear, so the list ends up mixed or duplicated. Clearing should stop any population in progress.

At present PopulateAsync calls Clear and then starts the AsyncPopulation coroutine, but it never keeps a handle to it. Clear only destroys the tracked instances. If a previous AsyncPopulation is still yielding, it resumes after the clear and keeps instantiating prefabs from the old source array. Those leftovers mix with the new list or reappear after the caller expected an empty root. StopAllCoroutines would also fix this, but it would kill any unrelated coroutines a subclass runs on the same component. So I'll store the Coroutine returned by StartCoroutine in a private field and stop only that one in Clear.

There are edge cases. The field stays non-null after the coroutine finishes. Calling StopCoroutine on a finished coroutine should be harmless, and probably clearing the field afterwards would be tidier. Subclasses that override Clear need checking so they still call the base version. A test should start PopulateAsync with a large array, call Clear or PopulateAsync again partway through, and assert that only the new items end up under root.